The M_ABT_AC_SCHED structure in PERPAY declares its fields and its shared parse buffers in two partial files at once, so the duplicates clash. Each member needs to be declared exactly once, and the array bounds must still give 20 leave groups and 12 month indicators.

Right now this partial file declares AcsDiNo through AcsAuditTime. Here AcsLvgrp carries only ArraySize(19) and AcsMonthInd carries only ArraySize(11). It also creates the shared sHPInt and sQDBIInt with New, so GetSize and ByteArrayToString can read their marshalled sizes without building a record. The partial that holds FromString declares the same fields again, with only VBFixedArray, and declares the same two shared buffers without New. I will keep one declaration site, and it should be this one, because of the New initializers. I will delete the copies in the FromString partial and leave a note there pointing here.

Each array keeps both attributes, ArraySize(19) with VBFixedArray(19) and ArraySize(11) with VBFixedArray(11). Allocation probably goes through ArraySize, while other code may read VBFixedArray, so both must state the same upper bound. I will carry over the doc comments about the 20 and 12 entries and about the buffers being overwritten on every FromString call. The other structures get the same paired attributes so they stay consistent. A test should check that a new instance has 20 leave groups and 12 month indicators, that FromString fills every index, and that GetSize works without a record.